On non-Windows platforms, the custom text box shrinks its client area to make room for a field frame that only Windows ever paints. The result is a text box with almost no room for text. The box should keep its normal client area outside Windows.

Right now DalbedexTextBox handles WM_NCCALCSIZE (0x0083) after base.WndProc and insets the client rectangle in the LParam struct. It takes 9 DPI-scaled pixels horizontally and 5 vertically, via DalbedexFieldChrome.Pixels, and clamps each dimension to at least 1 px. That inset only makes sense because Windows paints the frame into the freed non-client area. On other platforms nothing draws that frame, and the field is probably already sized for plain content. So the inset just eats the text area, and at small heights the clamp to 1 px is all that's left.

The simplest fix is to gate the override on App.IsWindows at the same condition that checks the message and the non-zero LParam. Elsewhere the base result then stands untouched. I'd rather not tune the inset per platform, because no frame exists there to reserve space for. Whatever paints the frame probably needs the same Windows check, which is worth a look. A test should confirm that on non-Windows the client rectangle equals the base result, and on Windows the scaled inset still applies.